When data is exported, an object that has already been exported as a mandatory child of its owner gets inserted a second time into the owner's list, which leaves duplicates in the target. Separately, the exporter used by the static export entry point is never disposed, so its connections and resources stay open after each run. Each object should be exported exactly once, and those resources should be released even when the export fails.

When the exporter handles an object, it first runs Execute on the owners it depends on. It then always creates a new entry in MasterList through InitializeObject and copies aObject.ID into it. Exporting an owner can already export this same object as one of the owner's mandatory children, and in that case it is already present in fromObjects. Inserting it again makes a duplicate. The fix is to check fromObjects.IndexOf(aObject) again after the owners have been processed and to return that index if the object is found. The index was looked up earlier, but that result is stale once the owners have run, so it has to be recomputed at this point.

In the static export helper, exp.Execute(aScenario) returns its result directly and the exporter, which holds toDM with a connected DataSource, is left open. I'll wrap the call in try/finally and dispose exp in the finally block, so cleanup happens on both success and exception. A test should export an owner that has a mandatory child and check that the child appears only once in the target.